When several of these chasing enemies are on screen, one enemy's knockback or attack cooldown also freezes or gates all the others, because their range, attack, knockback and movement state is shared. Each enemy should track that state for itself, so encounters with multiple enemies behave correctly.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static on E012AV2Script. Every instance reads and writes the same values. So when one enemy gets knocked back or starts its attack cooldown, every other enemy sees the same flag and stops moving or skips its attack. The class summary even describes this sharing. The fix is to make those five fields instance fields and update the summary and the field comment to match. faceLeft and enemyDefeated stay static. I'm leaving them alone for now, though enemyDefeated probably has the same sharing problem and deserves a look.

Any other script that reaches these flags through the class name, such as E012AV2Script.Attack or E012AV2Script.CanMove, will stop compiling. It will need a reference to the specific enemy instance instead. I still need to search the project for such uses, including projectile or player scripts. Because these fields are public and no longer static, Unity will serialize them and show them in the inspector. Their initial values on existing prefabs need checking. A test should spawn two enemies, knock back one, and confirm the other keeps moving and attacking.